Shifts (ZE_SCHICHT) with no notes, no places or no signature should be stored, re-read and updated by the time calculation service without trouble. Today the EF model treats NOTIZEN, ORTE and UNTERSCHRIFT as required. This does not fit freshly calculated shifts, which usually carry none of these.

In ZeSchichtConfiguration, Notizen and Orte get only a column name and a max length (4096 and 1024), and Unterschrift gets only a column name. EF decides whether they are required by convention. Probably the entity exposes them as non-nullable strings, so EF marks all three as required. The service, however, creates shifts where these fields are empty. Later it reloads a shift, for example after the app has set NAECHTIGUNG, and merges new activities into it. A required mapping works against NULL in those columns, both for schema expectations and for how EF handles the values.

I make the three properties explicitly optional in the mapping rather than changing the entity's property types. That keeps the change local to the configuration and leaves the column names and lengths as they are. Whether other code relies on these strings being non-null still needs a look. A test should run the service end to end against a database: let it write a shift, update NAECHTIGUNG from outside, and add later activities. Then it should check that the same single shift is extended and its duration updated, with these columns left empty throughout.